The generated protobuf Read methods for nested message fields route each freshly read sub-object through an extra local before the null check and assignment. Examples are the submitConditions, acceptConditions, submitRewards and acceptRewards fields. These locals have unclear names such as val42a and val45a. They add nothing and make the deserialization code harder to read and review. The code should be simplified so each result is checked and stored directly, with behaviour unchanged: a non-null nested result still replaces the stored object, and a null result leaves the existing value alone.

Today, for each of the nested-message cases, the reader opens a sub-item with StartSubItem and calls Read with the current field value. It then closes the sub-item with EndSubItem and copies the result into a second local of the same type. Only after that does it test for null and assign the local to the instance field. The copy is a pure alias: nothing happens between the copy and the check, so the second name carries no meaning. The same pattern shows up in other reader code. There, list locals like itemDtos and strings merely alias itemDtoList and stringList, and GeneralResponse results are aliased as instance1. So this cleanup probably belongs across several generated readers, not just this file.

I will drop the alias and use the value returned by Read directly, such as val44, val47, val50 and val53. It is used both in the null check and in the assignment to instance.submitConditions, acceptConditions, submitRewards and acceptRewards. I considered renaming the aliases to something clearer instead. But keeping a second variable that always equals the first would still be noise, and removing it is the smaller, more obviously correct edit. The comment explaining that only a non-null result replaces the stored nested object stays. It describes behaviour I am deliberately not touching.

The important edge case is null. When Read yields null, the existing field value must remain. When it yields an object, that object replaces it. Ordering relative to EndSubItem is unchanged, since the check still happens after the sub-item is closed. A round-trip test should deserialize a message with each of these four nested fields present and confirm they are populated. It should also merge a stream lacking them into an existing instance and confirm the prior values survive.